The shared object name on structural objects is held in a member called `cye`. It is unclear what that name means, yet every file that writes grid lines, axes, nodes, section cuts or construction plane names reads it. It should get a descriptive name so the code that builds names and sends them to SAP is easier to follow, with no change in behaviour.

In the grid-line import here, a vertical construction plane is built from the line's start tangent and world Z. Its name is `StringTable.sgk(601)` joined with `sg.cye`. That name is looked up in `doc.NamedConstructionPlanes`: it is added when the lookup gives a negative index, and otherwise the existing plane is overwritten, so re-importing makes no duplicates. The member `cye` is just the object's name, but the identifier does not say so. Here I am renaming the field's uses, not adding a `Name` property beside it, so there is only one way to reach the name. I'll rename it to `m_Name`, following the `m` prefix the team already uses for fields such as `mGroupName`, and update both the name used for the lookup and the name passed to `Add`, plus the comment that mentions it.

The member is declared elsewhere, so every reader has to change together for the project to compile. That covers the SAP grid-line, axis and section-cut writers, the node coordinate moves and the `ToString` builders, and probably other files too, which I still need to search for. Behaviour should not change at all. A test should check that importing the same grid line twice still leaves a single named plane with the prefixed name. It should also check that SAP table rows carry the same names as before.